The self-test measurements in the M9430x self-test module each track their overall result in a local boolean with a different, unclear name: PLLTesti, EnvelopeTesti, flag. Give them one consistent, descriptive name, so readers can spot the pass/fail logic at a glance and maintain it the same way across measurements.

In this PLL measurement, UserRun starts a boolean PLLTesti at true. It clears it whenever a row's PLLTest comes back false, at the same point it sets TestResult to "FAIL". After the loop, abort takes priority, then PLLTesti == false gives PrimaryOutcome.Fail, and anything else gives Pass. The trailing "i" makes the name unclear. The sibling measurements follow the same pattern under EnvelopeTesti and flag, so the same idea reads differently in each file.

I am renaming the variable to passFail in every affected measurement: its declaration, the assignment in the failure branch, and the final status check. I am doing a pure rename rather than restructuring, for example by computing Status directly inside the loop, so behaviour stays identical. Abort still wins over a recorded failure, and a run with no failing rows still passes. The other files that follow the pattern change too. Existing tests should still show Pass, Fail and Aborted or Canceled exactly as before.